The daily challenge works out "today's day number" in two places: when a daily game starts, which stores it as oldDay, and in the mode menu, which compares against it. If one copy changes, the daily challenge could stay shut or reopen wrongly. It should be computed in one place.

Right now the game-scene start in GameData writes (DateTime.Today - DateTime.MinValue).Days into AEDatabase under "oldDay" when gameMode is daily. ChooseGameMode computes the same expression into currentDay, and its comment says the count runs from the calendar's start, so the same date in another month is a different day. The stored value and the compared value only agree because the expression is duplicated by hand. I want a single static Today property on GameData that holds the expression, and both call sites read it. It should be static so ChooseGameMode can reach it without the instance, and its doc comment should carry the meaning of the number.

Behaviour should not change: same expression, same key. The menu's comparison against oldDay probably still needs a look to confirm nothing else derives the day separately. A test could check that after a daily start, AEDatabase's "oldDay" equals GameData.Today.

Separately, the cup-mixing test in RoundTests drops its seen variable and instead checks new pairs against pair itself.